The backend's update check has three faults. If it is cancelled while waiting for the process to start, it stays marked as "updating" and never runs again. An older package already in the inbox is taken as current, so the latest release is never downloaded. A network failure or a malformed latest.json reports nothing to the UI. Each of these should clear up properly and report the right status.

Right now isUpdating is set to true before the loop that polls jp.IsStarted with Task.Delay(500, cancellationToken). That loop sits outside the try. When the token fires there, the OperationCanceledException skips the catch, which is the only place shown that resets isUpdating. Every later check then bails out early. I'll move the wait inside the try so a cancelled wait lands in the catch and clears the flag. The existing-package check only calls UpdateFilesAreAlreadyPresent and never compares versions. I'll also require that the first entry of existingUpdate.Updates has the same Version as latest.Updates[0]. Using FirstOrDefault covers an empty list, which then counts as "not present" and leads to a download.

The catch currently only logs and clears isUpdating. A failed fetch or a bad parse is a remote error, so it should send sendInfo("7") so the UI does not keep a stale status. Cancellation now reaches the same catch, so a cancelled wait will also report "7". That is probably acceptable, but it is worth a look. For tests I want to pin down three things: a cancelled wait leaves isUpdating false, an older inbox package triggers a download, and a thrown fetch error sends "7".